When a weighment is saved, the matno column receives the material's name-typed field rather than a proper material number. The form fills that field with the dropdown's selected value, or the string "0" for EMPTY, so what lands in matno is a string standing in for a number. Separately, reading weighments back converts Amount to a 16-bit integer, which overflows once an amount passes the Int16 range. Saved records should carry a numeric material number, and amounts of any realistic size should load without failing.

Right now the save path in the data layer binds the @matno parameter to weight.MaterialName, and a comment says outright that the name field goes into the matno column. The form fills MaterialName with "0" for EMPTY and otherwise with drpMaterialName.SelectedValue.ToString(). So a string stands in for a number, and MaterialName carries a meaning its name doesn't suggest. I'd rather give SaveWeight a proper integer MaterialNo, bind @matno to it, and drop the comment. On the form side, EMPTY becomes 0 and other materials go through Convert.ToInt32(drpMaterialName.SelectedValue). The summary comment there should say 0 instead of "0". Convert.ToInt32 will return 0 if SelectedValue is ever null, and will throw if it is not numeric. That probably can't happen while the dropdown is bound to material numbers, but it still needs a look.

The two read queries both build Amount with Convert.ToInt16(wm["Amount"]). That throws an OverflowException for amounts above the 16-bit range, so the whole listing fails because of one large bill. Other columns in the same initializer already use Convert.ToInt32, so I'm matching that in both places instead of adding range checks.

Tests need updating: the DataAccessTests Save helper currently sets MaterialName = "1". It should set MaterialNo = 1 and MaterialName = "SAND", so the name and the number are separate values. A test should check that a saved weighment stores 1 in matno, that EMPTY stores 0, and that a weighment with an amount beyond the Int16 range reads back through both listing queries without throwing.